When a file already sits in its target year/month folder, sorting can fail to recognise it as the same file and wrongly runs the duplicate-name handling on it. Re-sorting an already sorted folder should leave such files alone. The EXIF helper also needs to be usable from within the FileSort namespace, alongside the new GUI and tests.

Right now the code builds outFilePath by joining outDir, a literal "\\", the prefix and fi.Name. It then compares that string, lower-cased, with fi.FullName. fi.FullName is always a normalised absolute path, but outFilePath is not. If outDir has a trailing separator, relative segments, or separators written another way, the two strings differ even when they name the same file. The code then takes the branch for existence and same-name handling against itself. I could rebuild outFilePath with Path.Combine, but that only fixes the separator. Calling Path.GetFullPath on outFilePath before the comparison canonicalises it the same way FileInfo does. I keep the case-insensitive comparison. A test should pin this down: a file already in its "2021年\3月" folder keeps its exact name after a run.

Separately, the EXIF helper now lives in the FileSort namespace as a class with static members. The old `using ExtifTool;` and the doubled `ExtifTool.ExtifTool.exif` call no longer resolve. I switch to a `using static` import and call `ExtifTool.exif` directly. Other callers of the old namespace probably need the same update.